Opening the project picker from a grid cell fails when the search lookup's popup has no focused row. The Id comes back null and building a Guid from it throws. The picker should open anyway with nothing preselected, as the cost-centre picker already does.

The project handler reads the focused row's "Id" from the SearchLookUpEdit's popup view, turns it into a string with the null-conditional ToString, and passes that straight to new Guid(...). When no row is focused, the value is null, so the string is null and the Guid constructor throws. The user never reaches ProjectVO.ShowList. The existing comment calls a focused row with a parseable Id a "precondition", but nothing in the handler enforces it. The comment says the cost-centre handler shares this behaviour, which probably means it already falls back to Guid.Empty. I should look at it to be sure.

I'll read the Id into a local first. If it is null or empty I pass Guid.Empty, otherwise I parse it as before, and I keep the IsOnlyProject filter. I'll also fix the comment so it no longer describes a precondition. I'm not adding a Guid.TryParse fallback because a non-empty Id that isn't a Guid should still fail loudly. A test should cover two cases: no focused row opens the list with Guid.Empty, and a focused row still passes its Id.